The Pomurje eligibility checks in the DDD attachment validators report their findings as ErrorType.Warning. These cover a seat of main activity outside the Pomurje region and excluded activity sectors, across versions V006 through V009. They should be reported at the NonCritical level instead, so that users see them as advisory findings. The severity should be consistent across every validator version.

In this V006 investment-attachment validator, attPomur2 gets two object errors raised as ErrorType.Warning. The first fires when CommunityLoader.IsPomurje rejects the DDD_DDD.CommunityCode. The second fires when TaxSubjectExt.ActivityCode falls into one of the excluded sectors, with prefixes such as "206" or "24". The settlement lookup sits between these two checks, and I am not touching it. The requirement is that these eligibility findings carry the NonCritical severity, so I only swap the ErrorType argument in those two calls. The message text and the conditions stay exactly as they are. I could have changed how Warning itself is treated wherever errors are collected, but that would also affect every other Warning in the system. Changing these specific call sites keeps the scope to the Pomurje rules.

The same rule messages appear in the sibling validators: the V006 employment attachment and the V007, V008 and V009 versions. All of them need the same swap so that behaviour doesn't depend on the form version. This includes V009's message about investments being claimable only up to 30.6.2014. I should still grep for any remaining ErrorType.Warning uses of these Slovenian messages. Several comments in those files still say "warning". They probably need rewording, though I'd check what NonCritical actually means in the error-handling code first. A test should feed a non-Pomurje community code and an excluded activity code, then assert that each message is recorded with ErrorType.NonCritical.